After tapping Retry, a second game that reaches the best score does not reliably play the high-score sound. State from the previous round seems to carry over. Each retried game should judge a new best score on its own, as a fresh game does.

The retry test forces the first game's result by writing StaticVariables.i_ScoreVal = 12 directly before GameOver(). That skips the real collision path, so any flag set at game over never takes part. The likely cause is UIHandler's isBest flag. It is probably set when a round ends, and OnRetryClick never clears it, so the next round's high-score check may see a stale value. I plan to clear isBest in OnRetryClick next to the other resets, not somewhere in the game-over code, because retry is the one place where a new round starts from the fail screen.

The test should end the first game through Hit("OuterCollier") so the real path runs. After Retry it should keep the existing checks on the score text, the games played and the path objects. It should then set i_ScoreVal to str_BestScore and assert that a second hit prints "Sound: HighScore". Whether a score equal to the best counts as a new best depends on the comparison in the game-over code, which I still need to check.